When a city ends a trade deal that a partner city started, the wrong city's count of sending traders goes down, so the counts drift and traders get lost or freed in the wrong place. IsTrading also misses deals where the partner is the initiating city. Both should handle either side of a deal correctly.

A TradeDeal has tradeCityA and tradeCityB, and the sendingTraders decrement suggests A is the city that sends the trader. When the deal is removed and myCity is A, the code correctly decrements our own sendingTraders. Otherwise it decrements tradeCityB's counter. But if we are not A we are probably B, so that takes a trader away from ourselves and never from the real sender. I'll decrement tradeCityA's counter in that branch. I'll also require in that branch that activeTradeDeals contains td, so a deal that was already removed, or never belonged to this city, can't decrement tradeCityA's counter through it. The existing `> 0` check stays in place.

IsTrading only compares against tradeCityB, so from B's side a deal started by A is not counted. I'll check both ends. A test should start a deal from A, end it from B, and confirm that A's sendingTraders drops by one while B's does not change. It should also check that IsTrading returns true from both cities.